In the drug price lookup dialog (frm약수가조회), moving to the next page of results drops the code that the calling screen passed in. The next page then shows rows that the first page's filter excluded. Every page should keep the caller's code filter.

Right now the search routine builds its query from Scode on every call. The first search, where TopChange is false, gets the caller's code. A next-page search, where TopChange is true, probably gets Scode as an empty string. The caller's code and its 항목코드 live in no search box on the form, so nothing can rebuild them when paging.

My fix is to remember Scode in a form-level field whenever a fresh search runs. When a paging call arrives with an empty Scode, I fill it back from that field. A paging call that supplies its own Scode keeps it. SaveGubun already keeps earlier search state at form level, so a field fits better than changing every paging caller. If the first search itself has no code, the stored value is empty and paging behaves as it does today.

A test should start a lookup with a code and move to the next page. Each page's rows should still match that code.